Edit > Properties should let a user set a document's title and author and have those values saved into the document itself. It should open showing what is already stored, and a field the user doesn't touch should keep its existing value, so other metadata isn't lost.

The document keeps a Metadata dictionary, and the canvas has GetDocumentTitle. What I still have to check is how the properties dialog reads and writes those values. The behaviour I want is this. On open, frmProperties takes its starting values from c.CurrentDocument.Metadata. When OK is pressed, it writes the edited fields back to the metadata. Any field the user leaves alone keeps its old value; it should not be cleared or reset to a default. A likely mistake is to write every textbox back blindly. That can overwrite a value the form never loaded, or drop a key that was never shown.

The test should build a small canvas with CanvasTests.NewCanvas and put an Author in the metadata first. It then opens the form without a taskbar entry and checks that txtAuthor shows "Ann". Next it sets txtTitle, clicks cmdOK, and checks that DialogResult is OK. Finally it checks that GetDocumentTitle returns the new title and that Author is still "Ann". Together these cover loading, saving and keeping untouched fields. The test also reaches cmdOK directly, so that button probably has to be accessible from outside the form.